Under Mono, typing a multi-digit value into the supports list grid (for example a height of 16) fails. After the first digit the list recalculates, and the next digit replaces the number instead of being appended to it. The value the user types should be kept whole, as it is on .NET.

When "conservar terreno" is checked, the key-up handler for the current cell calls CalcularNEnApoyo whenever the cell value is numeric, and that routine ends the grid's edit. On .NET, in EditOnEnter mode, the cell stays in edit mode. Mono's DataGridView leaves edit mode at that EndEdit. The next keystroke then starts a fresh edit with the whole text selected, so "1" then "6" ends up as "6". Changing CalcularNEnApoyo itself is risky because other callers probably rely on its EndEdit. So after the call, and only when Mono.Runtime is present, I re-enter edit mode with BeginEdit(False) and put the caret at the end of the editing TextBox's text. I guard on BeginEdit's result so a refused edit never touches EditingControl.

On .NET nothing changes. A test should type "1" and "6" into a height cell, one key at a time. Before each key it should begin an edit only if the cell is not already editing, then fire the key-up handler, accept the dialog, and assert the stored height is 16.